Several private method names in the ZALDEREN state-machine code are misspelled. These include the helpers that build a condition string from sensor ranges ("Conidtion"), the method that writes the Python script template and opens it ("Pythone"), and, in the strategy tree code, the method that picks a tree node's image ("Idex"). The typos make the code harder to search and read, and they invite new misspellings when others copy the names. The methods should have correctly spelled names. Behaviour, generated condition text and the written script must not change.

The class has a per-sensor helper, GenerateOneConidtionStr. It takes a display name, the sensor's full range and the node's chosen range, and returns an expression such as "US_Front>=20" or "US_Front==0". It returns an empty string when the chosen range covers the whole range. GenerateConidtionStr returns null unless the node has 15 sensors. Otherwise it calls the helper for US_Front, the six IR sensors, Time, and, on the OverCanopy platform only, MyState_1 and the three colour channels. Non-empty pieces are joined with " and ". There is also GenerateAndOpenPythone, which overwrites the project's .py file with the PythonT resource and opens it in Notepad. None of this is broken. The problem is only the spelling of the names.

The fix is to rename GenerateOneConidtionStr to GenerateOneConditionStr, GenerateConidtionStr to GenerateConditionStr, and GenerateAndOpenPythone to GenerateAndOpenPython. Every call site inside GenerateConditionStr moves with the first rename: US_Front, IR_L3 to IR_R3, Time, MyState_1, CS_R, CS_G and CS_B. The tree code has the same kind of typo in UpdateTreeNodeImageIdex, and I'm fixing it in the same pass. It becomes UpdateTreeNodeImageIndex at its three call sites in the nested loop over the strategy tree.

I considered going further while I'm in here. The repeated "if strCondi is empty assign, else append with ' and '" block is clearly a candidate for a loop over a table of names, indices and ranges. That would change how the code reads and widen what has to be reviewed. I want this to be a pure rename that can be checked at a glance, so the body of each method stays exactly as it is. A cleanup of the duplication can come separately.

The methods are private, so their callers should all be in this class. Still, I need to find every reference before renaming. GenerateConidtionStr and GenerateAndOpenPythone are probably called from elsewhere in the same class or a partial part of it, such as a button handler. Those calls must be updated, or the build breaks. That is the main risk, and the compiler will catch any reference I miss. The one thing a compiler would not catch is reflection or a string-based lookup by method name, such as a designer-wired event handler name. I should search the designer files for "Pythone" and "Conidtion" as text. The XML doc comments next to these methods describe behaviour and should not need edits, but I'll check that they don't mention the old names.

There are no edge cases in the logic, because no logic changes. The string literals passed as sensor names, the min and max bounds (0–255, 0–1, 0–100000, 0–1000), the sensor indices and the OverCanopy platform check all stay the same. The only user-visible output is the condition text and the written script, and both should be byte-for-byte identical.

For testing, the useful check is that GenerateConditionStr still produces the same strings as before. A node with all sensors at full range should give an empty string. A node with US_Front narrowed to 20–100 should give the two-sided expression. A node with some other sensor count should give null. On the OverCanopy platform, a colour-channel condition should appear after the Time one. A quick manual run of the Python generation should confirm the file is still written to ProjectFolder plus ProjectName plus ".py" and opened. The tree icons should still show the same indices after a refresh.